In the editor, a marker handle whose parent collider gets disabled on setup can't be clicked in the scene view. Also, when a marker has exactly one nearby neighbour, selecting it draws no gizmo lines to that neighbour. Both make authoring markers in scenes awkward.

The setup code takes the parent's Collider into myCollider and always sets it disabled, so the beam can't hit the marker until Show turns it on again. That is right at runtime. But this setup probably also runs in edit mode, and then the handle loses its collider and can't be picked in the scene view. I want the disable to happen only when Application.isPlaying is true, and the comment should say why edit mode differs. I keep the collider lookup and the rest of the setup as they are. I should still check whether Show or anything else assumes the collider starts disabled outside play mode.

Separately, OnDrawGizmosSelected only draws when nearBy.Length > 1. That skips a single neighbour, which looks like an off-by-one, so the guard should be > 0. A test should confirm that the collider stays enabled in edit mode and is disabled in play mode, and that one nearby entry gets a gizmo line.